Some service files under Orx.Core.Domain.Services still import spell perk, spell target and ability-model namespaces they no longer use, and other files still carry the old Bravator namespace. Bring the usings and namespaces in line with Orx, with no change to behaviour.

This service file in Orx.Core.Domain.Services imports Orx.Core.Domain.Spells.Perks, its Instantaneous and OneTickPerMission sub-namespaces, Orx.Core.Domain.SpellTargets, and Orx.Core.GameData.Models.Abilities. The body probably references nothing from them any more, probably because that logic now lives elsewhere. The leftover imports hide the file's real dependencies and keep it coupled to namespaces that may be moved or renamed. A sibling service in the same namespace has a similar set of stale usings, including the Spells.Enums and SpellTargets.Enums ones, so I am removing those in the same pass.

I am only dropping usings and keeping Orx.Core.Domain.Spells and the aliases EnchantCode and CardType. I still need to check that no extension method or unqualified type in the body resolves through a removed namespace. If one does, the build fails with a clear error. Other files move from Bravator.Core to Orx.Core namespaces. There is nothing new to test, so a clean build and the existing test suite passing are enough.